Every test class that talks to the service as a signed-in employee carries its own copy of the same plumbing: a small class holding the employee's id and session, a routine that creates the employee, sets a first password and logs in, a call helper that stamps EmployeeId, SessionID and DeviceID onto each request, an insert that reads back LAST_INSERT_ID, and a helper that pulls one field out of responseData. The copies have already drifted in types and details. That plumbing should live once in the shared fixture, so the territory tests and their neighbours read only as the scenarios they check.

Today this territory test class defines a private Employee class with a long Id and a Session string. Sign_In builds an employee code, adds the employee under a parent and an HQ, calls Create_Password_For_FirstTime, then Validate_Employee_Login with device "D1", and keeps the SessionId from the first answer. Its Call wraps the fields in a JObject, sets EmployeeId, SessionID and DeviceID, posts to Service1 and returns element zero. Field maps responseData to one string column. The neighbouring classes repeat all of this with small differences: a Person with a string Id in one, a long Id plus Hq in another, a stored Code in a third, different first passwords, and in one case a separate service name parameter on Call. None of these differences matter to what the tests assert. They are noise that has to be kept in step by hand.

The cause is simply that no shared helper exists for "a signed-in employee" or "call as this employee", so each file grew its own. I want the fixture to own sign-in, the session-stamped call, insert-and-return-id, and column extraction from responseData. The tests should keep only what is particular to them, such as Team, Breakup and Market here.

I considered moving one of the local classes into the fixture as the shared type. It seems simpler to represent the signed-in employee as the JObject that the sign-in produces. One sibling file already reads the id from it as employee["EmployeeId"] as a string, so that object probably carries EmployeeId and the session already. A small Id() extension can give the numeric id for SQL parameters and for BMEmployeeId strings. That avoids a type that only mirrors fields the service already returns. The extra piece one file kept, Hq, can be queried back from EmployeeMaster where it is needed, so it need not ride along on the object.

There are some details I need to preserve. BMEmployeeId is still sent as the string of the numeric id. BusinessPartnerId in Market was Convert.ToString of the scalar and becomes the inserted id's ToString, which should give the same text. Breakup still reads its new id with a MAX query, because the save goes through the service and there is no insert of mine to read back. Calls made with an empty field object, like the "TerritoryMarketDetailId Missing" check, must still get the three identity fields stamped on. The column helper must keep responseData order, because the pending-breakups assertion compares an ordered pair, Nashik Road then Igatpuri. Where order is not guaranteed, the test already sorts.

In this class, every Call(op, who, fields) becomes the fixture's call with the same arguments. Field(x, name) becomes a column read on x["responseData"]. Sign_In goes away in favour of the shared sign-in. The raw SQL with a trailing SELECT LAST_INSERT_ID becomes the insert helper. The sibling classes for plans and visits need the same treatment. The fixture itself needs the new members, and that still needs a look to make sure they match what each file did. In particular, a call that returns the first answer, and a session read from the login's first row.

No assertion text or expected value should change. The existing tests are what pin this down. Sign-in has to work for RM and BM under a parent. The RM-versus-BM distinctions still have to hold, such as the duplicate breakup being refused for the BM but accepted for the RM, and the RM failing to delete the BM's breakup. Identity must therefore keep travelling correctly on every call.